The TCP listener in the server loop mishandles incoming messages. Each time a chunk arrives from the client, the XML file is rewritten from the whole receive buffer, not from the bytes actually read. A message that arrives in several chunks is therefore never saved whole, and stale bytes can end up in the file. A client that errors out mid-message can also bring down the listening loop, and connections are never closed. I want each connection's full message saved once and a failed connection dropped without stopping the listener.

Right now, after AcceptTcpClient, the loop reads from the NetworkStream into the shared `bytes` buffer. On every read it calls GenerateXmlFromClient with the entire `bytes` array, ignoring `i`. So the XML is regenerated once per chunk. Each version holds only the latest chunk plus whatever was left in the buffer from earlier reads. Any message longer than one read is split and mangled. The echo back and the `numero` assignment still happen per chunk, and `msg1()` runs after the loop ends. Nothing closes the client. Nothing catches errors thrown inside the per-client work. So an exception in reading, writing or XML generation probably escapes the while loop, and it is not clear the outer catch for SocketException handles it.

My plan is to collect exactly the bytes read, `recibido.Write(bytes, 0, i)`, into a MemoryStream for the life of the connection. Once Read returns 0, I call GenerateXmlFromClient a single time with `recibido.ToArray()`, then `msg1()`. I keep the per-chunk uppercase echo and `numero` as they are, so the client still gets its response. I would rather buffer than parse per chunk, because the XML only makes sense as a whole document. The whole per-client block goes inside try/catch/finally. A bad message is logged with Console.WriteLine and dropped. The finally always calls `client.Close()`, and the accept loop moves on to the next connection.

Edge cases to cover: a client that connects and sends nothing leads to an empty array passed to GenerateXmlFromClient. That needs a look, to see that it throws and gets logged rather than writing a broken file. It also still needs checking whether GenerateXmlFromClient relied on the old full-size buffer, for example by trimming trailing zeros. A test should send one XML document split across several writes larger than the buffer and check that the saved file matches exactly. It should also check that malformed input is followed by a good connection that is still handled.